When a VxEdit control has no CSRCaption set, building its display name throws a NullReferenceException. The same happens while building a validation message when CSRControlName is null. These controls should still produce a name or message, treating the missing text as empty, and not crash.

In the property that builds the control's display text, a VxEditBase gets CSRCaptionPoint, a space, and CSRCaption with newlines replaced by spaces. Calling Replace on a null CSRCaption throws. The non-VxEditBase branch just returns CSRCaption, which can pass null along without failing. Likewise, the message-building method prefixes mes with CSRControlName.Replace(...) + ":". A control with no name set therefore throws at exactly the moment it should report a problem.

The smallest fix is to coalesce each value to an empty string just before Replace. The output then has the same shape as before, with the missing part blank. I could instead skip the prefix when the name is null. That would change the message format, though, and I want the two sites to behave the same way. The getters for CSRCaption and CSRControlName might be better defaulting themselves, but whether other callers depend on them returning null still needs a look. Tests should check that a null caption yields the caption point plus a trailing space, and that a null control name yields ":" followed by the message, with no exception in either case.